An object that begins disabled and carries a delayed self-destroy script currently goes away too early in the test host. Its countdown should only start once the object is activated, as in the real engine. Otherwise anything enabled later, such as a popup or pickup, vanishes at once.

The existing timing test already covers objects that destroy themselves after a delay, but every one of them is active from the start. In the host, a component added to an inactive object probably has its Start run, or its delayed Destroy scheduled, at the moment it is added. By the time the test enables the object, more than three seconds have passed and its timer has already expired. In the engine, Start waits for the first activation, and the destroy delay is counted from that call.

The host's handling of inactive objects needs a look, because that is where the fix probably belongs. I would defer Start until the object first becomes active rather than pause all timers while an object is inactive. In the engine, a Destroy timer that has already started keeps running even if its object is later deactivated, so pausing timers would be wrong.

The test keeps a "Later" object inactive through the earlier runs, then activates it. It checks that the object survives 0.9 seconds and is gone after 0.2 seconds more. That brackets a delay of roughly one second, probably what DelayedDestroy uses, counted from activation.